The global environment object is exposed under the cryptic name `EV` on `QuanoTec.Sys.Global`. Every form model reads the current project, root path, culture tag and databases through it. It should be reachable under a clear, self-describing name so the code reads plainly and new contributors can find it.

Today `FormMainToolModel` reads `QuanoTec.Sys.Global.EV.CurProject` to build the project label. It falls back to "没有项目" when that is null. It also uses `EV.RootPath` to locate the solution directory through the root's parent. The same `EV` accessor appears throughout the other tool and print models, for `CurProject`, `CultureTag`, `IsWindows`, `MainBusinessDb` and `PRIMARY_DB`. The name `EV` says nothing about what it holds, so I am renaming the accessor to `AppEnvironment`.

I prefer a straight rename over keeping `EV` as an alias beside a new name. Two names for one object would leave the old name to spread, and the compiler flags every missed use anyway. Behaviour must not change: the null check on `CurProject`, the "Name Title" label format, and the root-parent path all stay as they are. The declaration on `Global` has to change, and so does every caller across the form libraries. A build is the main check. A quick run should confirm that the project label and solution path still resolve as before.